The view code in the SpinnyGun namespace subscribes to game-mode events in two different spellings: some through the generic base, as `GameMode<SpinnyGunMode>.onPlay`, and some through `SpinnyGunMode` directly. It also carries a redundant `Vector2` cast. The code should read consistently, with all mode events accessed the same way, and gameplay behaviour must stay exactly as it is.

In `OnInitialize` and `OnDestroy` this view hooks `onPlay` and `onGameOver` through `GameMode<SpinnyGunMode>`, while `onStreak` and the fever events go through `SpinnyGunMode`. `SpinnyGunMode` probably derives from `GameMode<SpinnyGunMode>`, so both spellings name the same static event. Subscribers therefore end up on one delegate either way. The mixed form reads as if there were two event sources. I'll switch both the `+=` and `-=` sites to `SpinnyGunMode.onPlay` and `SpinnyGunMode.onGameOver`. Subscribe and unsubscribe must stay symmetric, otherwise a destroyed view would leave a dangling handler. The same cleanup is happening in the currency, game-over, boss, XP, stage-staging and fever code, and alongside it `SingletonMB<X>.instance` becomes `X.instance`. I'm keeping the event surface unchanged rather than introducing new wrappers.

In `PlaceNotif`, `position * _worldToCanvas` is a `Vector3`, and assigning it to `anchoredPosition` relies on Unity's implicit `Vector3`-to-`Vector2` conversion. That conversion drops z just as the explicit cast did, so the cast can go without changing the result. A check should confirm that `CheckOpen` still runs on play and the game-over handler still runs on game over, and that destroying the view stops both from firing. A notification should still land at the same canvas position as before.